The domain model has no way to record staff or their Schedule 2/3 training dates, so the training rules have nothing to check. It also cannot record findings raised during an assessment event, or follow them until a corrective action closes them. Both are needed so the practice can track training compliance and close out assessment findings.

The entities file currently holds PotencyRecord, AssessmentEvent and the records after them, but nothing for people or findings. The training rules need a person with a first-supply date, an initial-training completion date and a refresher completion date. All three can be missing, so they are nullable DateOnly values rather than defaults. I'll add a StaffMember with a Guid Id, name, role, an Active flag defaulting to true, and notes. I'm using plain strings for role instead of an enum, in keeping with the string-typed fields the entities here already use.

Finding hangs off an assessment event by EventId and carries a requirement ref, description, severity, owner user id and a corrective action. Its State is a string that starts at "Open". The doc comment lists "Open", "Actioned" and "Closed", matching how AssessmentEvent states are matched as strings. That alone does not mean a finding can only close once a corrective action exists. The enforcement isn't in the entity itself, so the service that changes state probably needs to check that CorrectiveAction is non-empty before allowing "Closed"; I'll look at that code. Timestamps default to UtcNow for both created and updated. Persistence mappings and the training rule checks need wiring. Tests should pin down the defaults (Open state, Active true, null dates) and refuse closing without a corrective action.